The Views pages are full of throwaway local variables that only feed one assignment, such as a title string stored in a var and then assigned to Title. They add noise without meaning. The page setup and language-switch code should read directly with the same behaviour, so it is easier to maintain.

In this announcements page, the constructor reads AppResources.Resources.TitleAnnonce into a local called title and then assigns it to Title. ChangeLanguage repeats the same two steps. ChangeLangue_Clicked copies AppResources.Resources.SelectedIndex into selectedIndex only to compare it with "1" and pick "fr" or "ar". None of these locals is used a second time, so I fold each one into the single place it is used. The statements run in the same order, so in the constructor TextAlignment still runs before the title is set and InitializeComponent after it, and the language choice stays the same ternary.

The same pattern appears in the news, publication and video pages and in MenuViewModel, so I tidy those in the same pass to keep the Views consistent. There, a redundant ToolbarItem cast and a doubled cast on the selected publication go too. No edge cases arise because each value is read once either way. A light check should confirm that switching language still flips the toolbar text between "AR" and "FR" and updates the page title.